The bow controller carries dead and redundant code. It computes a ray that nothing reads, and it rebuilds a touch position component by component before converting it to world space. This clutters the scripts and triggers unused-variable warnings. The code should be tidied with shooting and joystick placement behaving exactly as before.

When the bow is in eBowReadyToShoot, the code builds a Ray from Camera.main through the screen position of _goTagetFinder. Its own comment admits the result is unused, because the hit test is the Physics.Raycast from the target finder's position along its transformed -Vector3.forward, limited to 50.0f. ScreenPointToRay and WorldToScreenPoint only compute values and change no state, so I can delete the line and its comment without changing what gets hit. I keep the hit variable and the raycast exactly as they are.

In the touch-began branch, mvTouchPrevPos is read with a .z component, so it is probably a Vector3 filled from the touch position. Building a new Vector3 from its own x, y and z just copies it, so I pass it to HUDCam.ScreenToWorldPoint directly. The input value stays identical, the resulting x and y don't change, and v.z is still overwritten with the joystick's z afterwards. The other scripts get the same kind of tidy-up: dropped unused locals, inlined temporaries and a stray semicolon. A quick play test should confirm the joystick still appears under the finger and arrows still register hits.